The radio friend window has one selected index, but its tabs do not line up with it. The ranking, week star and find pages each need their own tab. Every other selection should open the gift broadcast panel and its send box. Today the window cannot tell which tab to show for a selection, so the wrong content appears.

Today the view model exposes `SelIndex` of type `RadioIndex` and raises a change notice only for "SelIndex" when it changes. The window needs a tab index. The ranking (cefbrowser), week star (Weekbrowser) and find (Findbrowser) web pages take the first tabs, and every other value falls through to the gift broadcast panel. Binding the tab control straight to `SelIndex` would break as soon as there are more enum members than tabs. So I am adding a read-only `PageIndex` derived from `SelIndex`. It maps every value up to and including `RadioIndex.Find` to its own integer and everything else to 3. The `SelIndex` setter also raises "PageIndex" so the binding refreshes.

This assumes the enum values before `Find` start at 0 and are contiguous, with `Find` at 2. That still needs a check against the enum. The gift panel also needs its own view model. I will expose a `RadioGiftViewModel` instance as `RadioGift` for the view to bind to. The XAML bindings still need to be updated to use these. A test should pin down that each of the first three values maps to itself, that a later value maps to 3, and that setting `SelIndex` raises both notices.